The EDDL view-model factory no longer builds against the updated Welbetor.Dds.Hart library. That library now spells its item kinds and value types in upper case, such as VARIABLE, MENU, ASCII, PACKED_ASCII and TIME_VALUE. The type held in a variable's type_size is also no longer directly switchable as ValueType. The factory should compile again and keep routing every item and value type to the same view model as before. Variables and menus get their specific view models, and unlisted value types still fall back to the generic one.

Today the factory switches on `_item.type`, using `ItemType.Variable` and `ItemType.Menu` to pick between `CreateVariableInstance` and `CreateMenuInstance`. It then switches on `_variableItem.type_size.type`, using mixed-case `ValueType` members such as `Ascii`, `PackedAscii`, `Double` and `TimeValue`. The Hart library now exposes these as upper-case members, and `type_size.type` is probably no longer typed as `ValueType` itself. So these case labels no longer resolve, and the switch expression no longer matches them. The sibling factories have the same break, and two of them used a different old spelling. I need them all to use the same new names.

The smallest fix is to rename each case label to its upper-case counterpart and cast the switch expression to `Welbetor.Dds.Hart.ValueType`. I keep the grouping exactly as it is. ASCII and PACKED_ASCII go to the string view model. DOUBLE, FLOAT, INTEGER and UNSIGNED go to the numeric one. ENUMERATED, BIT_ENUMERATED, DATE and TIME_VALUE each keep their own view model. I write the full namespace in the cast so that `ValueType` cannot be confused with `System.ValueType`. I could map the raw value through a lookup table instead, but that changes how the dispatch works, and a pure rename is easier to review alongside the other factories.

One edge case: once the value is cast, an out-of-range value does not throw. It simply reaches `default` and gets the generic variable view model, which matches the current fallback for unlisted types. I still need to check each new name against the library. The offline view factory and the touch factory need the same renames, along with the `MenuStyle` members they use. Tests should pin down the mapping from every listed value type to its view model. They should also confirm that an unlisted value reaches the default, that variables and menus dispatch correctly, and that other item kinds yield null.